The quote and tick event-argument classes in MarketDataView carry public fields with short, meaningless names such as ayc, ayk, aza or azb. ResultsForm copies these fields into its grid rows, and every mapping has to be checked against the producer to find out what a field holds. That makes mistakes easy, for example swapping bid and ask or price and turnover. The fields should have descriptive names that match the documented meaning: id, symbol, display code, feed, direction, volume, price, turnover, time and note. Both the producer and the form should read clearly, and behaviour should not change.

ResultsForm has two handlers and a row constructor that read MarketDataView's event arguments. The quote handler looks up a MainList row whose Id equals QuoteObj.ayc. If that row exists, it copies ayd through ayn, skipping ayi, into Code, Title, Venue, Status, Category, Quantity, Price, Total, Timestamp and Note. If no row exists, it probably adds a new one. The tick handler finds the row by TickObj.azc and copies aza, azd, aze and azb into Bid, Ask, Count and Status. The MainRow constructor does the same field-by-field copy as the quote update, and it also sets Description from ayi. It wraps ayk and ayl in (double) casts, but those fields are already declared double, so the casts do nothing.

The names themselves are the problem. In TickEventArgs the declaration order is azc, aza, azd, aze, azb, so even the letter sequence gives no hint that aza is the bid and azd the ask. You can only work out what each field means by reading the producer in MarketDataView. There, ayd is the raw symbol, aye is the result of CodeTranslator.MapToCode, ayf is the data feed name, ayg is the "Up"/"Down"/"Unchanged" direction, ayj is the volume and ayl is price times volume. The XML summary on QuoteUpdateArgs already lists these meanings, so I take the new names from it and from the producer: Id, Symbol, DisplayCode, Feed, Direction, Category, Description, Volume, Price, Turnover, Time, Note. For ticks: Id, Bid, Ask, Volume, Direction. I'm also adjusting the summary to say "display code" instead of "name", because that is what the field actually holds.

One option is to add descriptive properties that wrap the old fields, which would avoid touching callers. I'm not doing that. It would keep the opaque names alive, and it would give each value two ways in. A straight rename of the public fields is simpler. It keeps them as fields, so nothing that depends on them being fields is affected, and the compiler flags every reader I miss. The row properties in ResultsForm (Code, Title, Venue, Status, Total, Quantity, Count) keep their names, since the grid probably binds to them. The redundant double casts in MainRow go away, because Price and Turnover are plainly doubles.

This has to be a pure rename. The Direction computation still compares tick.Price against last.Price, new ids still come from lastQuotes.Count + 1, and the tick arguments still take Id, Volume and Direction from the quote just built. Volume has to be mapped to Quantity for quotes and to Count for ticks, exactly as before. Bid and Ask must stay on tick.Buy and tick.Sell. Any other subscriber to these events elsewhere in the project still needs a look so it gets the same renames.

A test should feed two ticks for the same symbol. It should check that the first creates one row with Code, Title, Venue, Quantity, Price and Total mapped from symbol, mapped code, feed, volume, price and turnover. It should check that the second updates that same row instead of adding another, with Status moving to "Up" or "Down" as the price changes and "Unchanged" when it repeats. It should also check that the tick event sets Bid, Ask, Count and Status on the matching row.